The bookings scheduler has three problems. When an appointment is moved or edited, the stored booking is replaced by a fresh one built only from the appointment's fields, so any other data on the booking is lost. When a job appointment is opened and its description has no usable job ID, either nothing opens at all or the form can throw. The week-days selector only reacts to mouse clicks, not to every change of the selected days. All three should behave correctly.

In `schedulerStorage_AppointmentsChanged` I take the first selected appointment, which is safe because multi-select is off. I then build a brand-new `Booking` and copy the appointment's fields onto it. Anything the booking holds that the appointment doesn't carry is reset on save. I'll load the existing record with `Bookings.FindByID(Convert.ToInt32(apt.Id))` and only fall back to `new Booking()` when nothing is found. I still need to check that `FindByID` returns null when there is no match, and that the save path updates rather than inserts when the record already exists.

In the job editor branch, the job ID is the trimmed description from offset 7 up to the first line break. The check is `pos > 0`. With a break at position 7 or earlier, the substring length is zero or negative, so the ID is empty or the call throws. I'll require `pos > 7`. Then `e.Handled = true` is set even when no ID was found, so no form opens at all. I'll move it inside the branch that shows `crudJob`. A description without a job ID then falls through to the scheduler's own editor instead of a dead double-click.

`weekDaysCheckEdit` is wired to `Click`, but the handler is meant for `WeekDaysChanged`. That event is the one that fires whenever the selected days actually change, so I'll subscribe to it instead.

Tests should cover three things. Editing an appointment should keep the booking's other stored fields. Descriptions whose break is at index 7 or earlier should open the default editor without an exception. A valid ID should still open the job form.